Command sentences sent to the AGM unit end with the host platform's newline, so on Linux or macOS the unit gets a bare LF instead of the CR LF it expects after the checksum. Some commands also throw when a parameter value, device name or file name contains a brace, and OPENDATAREAD's start point depends on the host culture. Every command should produce the same bytes on every platform. The toolkit also lacks the unit's GETCURRENTTIME, CLEARWAKEALARM, SETWAKEALARM, SHUTDOWN, SETNONGPSSESSION and HFPCONNECT verbs, so callers cannot read the clock, manage the wake alarm, shut the unit down, start a session without GPS or connect the headset.

Right now every command's GetSentence builds "$AGMCOMM,VERB,...*", passes it to NMEAStringTools.AddCRC, and appends System.Environment.NewLine. The old comment relies on that being CR LF, which is only true on Windows. Under a non-Windows runtime the unit gets a bare LF. The NMEACommand base already promises CR LF in its summary, so the commands are the part out of line, not the contract.

The fix for the terminator is to append a literal "\r\n" in every GetSentence, including the first one, whose comment I reword so it no longer credits Environment.NewLine. I considered moving the terminator into NMEACommand.Sentence or into AddCRC. But AddCRC is also used by the parser to check incoming sentences, so it must not add a line end. And each subclass already owns its whole wire string, so changing the appended literal in place keeps every command readable on its own and doesn't alter the base class's shape.

While I'm in those methods, several wrap a finished concatenation in String.Format with no arguments. That does nothing useful, and it treats any '{' or '}' in the text as a format item. POWERCTRL's _Device, OPENDATAREAD's _FileName and SETDEFAULT's _ParamValue carry caller text, so a brace in them would probably throw a FormatException. I drop String.Format in those three. In OPENDATAREAD I also format _StartPoint with CultureInfo.InvariantCulture, matching the response side, which reads numbers in invariant culture. The remaining String.Format calls wrap constants, enum names or, in the first command, numeric fields. The other numeric ToString calls, for example in XFERPUSH, XFERPULL and FILLINAND, still need a look for culture.

The new verbs follow the existing pattern: a class per verb whose ToString returns the verb name, and a sentence built in GetSentence. GETCURRENTTIME, CLEARWAKEALARM, SHUTDOWN, SETNONGPSSESSION and HFPCONNECT take no fields. SETWAKEALARM takes a DateTime and sends only Day, Hour, Minute and Second as plain ints, in the order the unit reports them back in WAKEALARMSTAT. The year and month are left to the unit. Edge cases there: the values are not zero-padded, and the DateTime's Kind is not converted. The response side reads times as UTC, so whether the alarm is meant in UTC or local time on the unit still needs confirming before I document it more firmly. A wake time later in the month than the unit's current month allows is the unit's problem, not the host's.

Elsewhere, the answers these verbs trigger (CURRENTTIME, WAKEALARMSTAT, STATERTCTIME, STATEHFP) need matching response classes in the new response file, and I should check they are there and parse the fields in the same order. The parser splits on CR, LF or both, so the receive side is unaffected by the terminator change. Any caller that strips Environment.NewLine from Sentence, or compares against it, probably needs adjusting.

Tests should pin exact wire strings: that every command's Sentence ends with "\r\n" regardless of platform, and that the checksum is correct, using the documented "$AGMCOMM,GETPARAM,AGMNAME*12" as an anchor. SETDEFAULT with a value containing braces should build without throwing and keep the braces verbatim. OPENDATAREAD should format its start point identically under a culture with unusual number formatting. SETWAKEALARM should emit day, hour, minute and second in that order with no padding. Feeding a built sentence back through NMEAParser should pass the checksum check.